When one import run brings in several customers that have no card ID, every new card is given the same generated "CUS" number. The new cards sit in IMPORT_CUSTOMER_CARDS until the import completes, and not in CARDS. So each row sees the same highest existing customer card and builds the same next ID. The import then either clashes or merges different customers under one card. Within a run, each generated card should get the next free number after the previous one. It should still never fall below the highest number already in CARDS.

Each place in this class that invents a customer card ID follows the same pattern. It takes a maximum card value from the database into objId and strips "CUS" from it. It converts the rest with Convert.ToInt32, adds one, and pads the result back to six digits after "CUS". There are six such sites across the customer-creation paths. None of them remembers what it produced a moment earlier, so the next number depends only on what the database already holds.

That is the cause. The maximum probably comes from the same CARDS lookup used by the sibling importers, and the card just generated is not in CARDS yet. It is only queued in IMPORT_CUSTOMER_CARDS. So the second customer without an ID in the same run reads the same maximum and gets the same number as the first, and so does the third.

Other fixes are possible. I could also query the maximum from IMPORT_CUSTOMER_CARDS, or insert straight into CARDS. Both would touch every query and the staging design, and the other importers generate IDs the same way. Instead I keep an instance field, m_LastCardNumber, holding the last number generated here. At each site I take the larger of the parsed database number and that field, add one, and store the result back. The database still wins when it is ahead, for example when cards were added elsewhere. The counter wins when this run's queued cards are ahead. The sibling importer classes need the same field and the same change at their generation sites. Their comments should also say that the counter can supply the base.

There are some edge cases. The field starts at zero, so the first card the instance generates behaves exactly as before. The assignment comes after the conversion, so a value that fails to parse still goes to the existing catch, which leaves cardId as the stripped text, and the counter is not touched. The counter lives as long as the instance, so it can carry across runs. That can leave gaps when a queued batch is never written, which I think is acceptable, but it never reuses a number. The padding branches are unchanged, so the formatting of each ID stays the same. This is still not protection against two separate instances or processes reading the same maximum, and I don't claim it is.

A test should import at least two rows with an empty CardId in one run against CARDS whose highest customer card is known, and expect consecutive IDs after it. A second test should raise the CARDS maximum above the counter between rows and check that the database value is used. Another should confirm that an unparseable maximum still takes the existing catch path and does not advance the counter. Each creation path should be covered, since all six sites carry the logic separately.